The inbox send-gifts page in the player profile still refers to the shared infrastructure and to the gift coupons module by their old `SM.` names. Those libraries and modules now live under `BRITEVEX.`, so the page should use the new names everywhere. With the old names, the file may no longer build. Even where it does, its requests for gift sending availability (coins, mystery, cards) and for the send-gifts popup may not reach the gift coupons module, which leaves the page without data or the popup unopened. Other modules are being moved in the same way.

This controller imports `SM.EventBusExtensions.Commands` and `SM.Presenters.Presenter`, and it addresses the gift coupons module by the string "SM.GiftCoupons" in every `_genericCommandProxy.Execute` call. That covers the three "GetSendingAvailability" queries for `CouponType.Coins`, `CouponType.Mystery` and `CouponType.SlotoCard`, plus "ShowSendGiftsPopup" in `RequestSendGiftPopup`. The rest of the codebase is moving to `BRITEVEX.`, and some files already carry `using static BRITEVEX...` directives. So the `SM.` namespaces probably no longer resolve, and the module is probably registered under "BRITEVEX.GiftCoupons" now.

The using directives are the easy part, because the compiler catches them. The module name strings are the real risk. They are only looked up at runtime, so a stale "SM." key would build cleanly and then fail when the page opens or when the user tries to send. I could pull the name into a shared constant. Every other caller I am touching, for example SlotoCardsV2, Tutorial and Profile, passes the name inline as a literal, so I will keep that style and change just the prefix. That keeps this a pure rename with no change in behaviour. The `IsControllerAlive` checks between the awaits and the page refresh after the popup closes stay exactly as they are.

Other files need the same treatment: the gift coupons controller, the SlotoCardsV2 card info presenter, the Pachinko startup command, the character selection and doors game controllers, and any file I have not opened yet. I should search the whole project for leftover "SM." module strings and `SM.` usings, because any one I miss only fails at runtime. A test should check that the proxy receives "BRITEVEX.GiftCoupons" with "GetSendingAvailability" once for each of the three coupon types. It should also check that sending a gift calls "ShowSendGiftsPopup" under the same module name and then refreshes the page.